The two `FormatedTimeString` overloads in `InterfaceModel` fill a temporary local and then return it. One of them even assigns null first and overwrites it right away. Clean them up so each one simply returns its formatted result. This cuts noise without changing the "mm:ss" output.

Both overloads already produce their result with `string.Format("{0:00}:{1:00}", ...)`. The two-argument version declares `timeStr` as null, overwrites it with the formatted string, and returns it. The single-argument version stores the result of formatting `GetMinutes(seconds)` and `GetSeconds(seconds)` in a local and returns that. Neither local does anything, and the null start is a dead store that makes a reader wonder whether null could ever escape. It can't.

I'll return the `string.Format` call directly in both. The format string, the arguments and the public signatures stay exactly the same, so callers see no difference and nothing else in this file has to change. The same pattern is probably worth tidying in other classes that return a freshly assigned local. A test should pin the output for a few inputs, checking zero-padding for both parts in each overload, to show the behaviour is unchanged.